In the development build, which has no channel SDK, tapping a diamond pack in the shop answers "unpaid" at once. No order is ever placed with the center's billing, so the real order path never runs in this build and nothing tests it. The answer should come after the order has gone to billing, and the player should still end up unpaid. We also need a lobby test for the shop: buy a hero tail with diamonds, then try to buy diamonds with money, and check that the failure leaves diamonds and money spent unchanged.

Right now `ValnetorSDK.charge` calls `chargeCallback(false, "当前版本不支持充值")` synchronously and ignores `goodType`. The class comment says charging always answers unpaid, but that answer never involves billing. I want charge to start the `getOrderData` coroutine for the good and give the same unpaid answer from its completion. I'd rather reuse the order request than fake an order locally, because a fake would prove nothing about the request. `getOrderData` probably lives on `SparkSDK` and is shared with the channel SDKs, which I still need to check. I'm keeping the refusal message as it is. I'm also updating the class comment so it says it is billing that answers unpaid.

The callback now comes back asynchronously, and it could fail if the order request itself errors. So the test has to wait with `Lobby.Until` for the floating "充值失败，未支付" message and cannot assert straight away. I'll attach `UnityEngine.Engine.Errors` as that assertion's failure message, so any error logged along the way shows up in the output. The earlier hero-purchase test doesn't need that diagnostic any more, so I'll drop it there. That floating text is probably produced by whatever handles `chargeCallback`, not by the SDK itself, and that is worth confirming.

The new test opens `btnTail` and waits for `ItemGrid/Dress100` and an idle lobby. It buys the tail and waits for the `PveTrophiesMenu/Tips` popup. At that point diamonds should be 70, both in `lobby.Record.diamond` and in `UpperBarLogic.Instance.TxtDiamond.text`, and item 13101 should have a positive count. After confirming, it opens `btnAddDiamond`, picks `ItemGrid/Diamond60`, and waits for the unpaid message. It then checks that diamonds are still 70 and `costRMB` is 0, so an unpaid order never credits the player.